The generated data-contract classes in the VirtualServerDataContract namespace describe each field with an `XmlManagedMsg.Fdef` whose numeric id is wrapped in a redundant integer cast, such as `((int)(3756811))`. The cast does nothing, since these are plain int literals, but it clutters code that people read and compare by hand when checking field ids. I want these descriptors to carry the bare numeric id, with the same value, across the disk-description class and the related contract classes. Field lookup by id and the full field list must behave exactly as they do now.

In this class, `getField` switches on `fieldId % 10` to choose a bucket, then compares the full id and returns a new `XmlManagedMsg.Fdef` built from five values: the field name, a primitive type, the numeric id, and two booleans. `getAllFields` builds the same ten descriptors again, from `strControllerType` through `tags`, and returns them as a list. In both methods the id argument is written as `((int)(N))`, where N is already an integer literal. The cast has no effect at runtime. It is only noise, and it appears twenty times in this file alone.

The clutter matters because the ids are duplicated on purpose. Each id appears in the `fieldId == N` comparison, in the descriptor that comparison returns, and again in `getAllFields`. Comments in related classes say that every copy must change together, because otherwise lookup by number breaks. When someone audits that the three copies agree, a bare number is easier to scan and diff than one buried inside a doubled parenthesised cast. So the goal is readability with identical behaviour.

The cleanest fix is to pass the literal directly, for example `3756811` instead of `((int)(3756811))`. I considered keeping the cast in a lighter form, `(int)3756811`, which some sibling classes already use, but that form is just as redundant. It is better to make both cast styles converge on the bare literal, so one style is used across the contract classes. I am not touching the `% 10` bucketing, the names, the primitive types or the boolean flags. The redundant `List` cast at the top of `getAllFields` is a separate matter and is out of scope for this pass.

Before removing the casts, I need to confirm one assumption. The id parameter of `Fdef`'s constructor is probably `int`, so an unadorned literal binds to the same overload as before. If an overload takes `long` or another numeric type, removing the cast could change which constructor is chosen, so the constructor's signature still needs a look. Every id here is well within `int` range; the largest in this file is 16671511. That means no literal silently becomes a `long`. I also have to copy every digit exactly while editing. Since the id repeats in each method, a single mistyped copy would make `getField` and `getAllFields` disagree for that field.

The same cleanup belongs in the other contract classes that build `Fdef` with a cast id. These include the key/value class with `strKey`, `strValueId` and `strValue`, the classes holding `mapcontent` and `backupList`, and the `key`/`value` pair. Any remaining generated classes in the namespace should get it too, so the style is consistent. If these classes are regenerated by a tool, its template probably emits the cast as well and would need the same adjustment, or it will put the casts back.

A test should confirm that behaviour has not changed. For each of the ten ids in this class, `getField` should return a descriptor with the expected name, primitive type, id and flags; for example, `tags` should be a `PRIMITIVE_TYPE_STRUCT` with the first flag set to true. `getAllFields` should return exactly those ten descriptors in the same order, with ids matching what `getField` gives. Ids that share a bucket but are not defined, or that fall in a bucket with no case, should still return null. Running the same check against the sibling classes would catch any digit slip made during the edit.